The test driver can only press keys as a fixed-length hold, where they go down and come back up in one call. Editor tests need to hold a key down, do other input while it stays held, and release it later, for example to hold a modifier across several presses.

Today Hold adds the keys to the Keyboard class's private _keys list on the game thread through Run. It waits the given number of frames, removes those keys, and then waits two more frames so the release is seen. Press is presumably built on top of this. The down and the up are stuck together inside one method, so a test cannot keep a key held while it calls Press or Frames for other keys.

I'll split Hold into a public KeyDown, which adds the keys, and a public KeyUp, which removes them and waits the same two frames. Hold then becomes KeyDown, Frames, KeyUp, so its timing stays exactly as it is for current callers. I keep the two-frame wait inside KeyUp and not in the caller, so every release gets the settling wait. KeyUp removes every copy of each key, which also cleans up if KeyDown was called twice. A test should check that a key stays held across other presses and is gone after KeyUp.